The feature provider registers the Safe.Info feature and its two children (TeamTraining, TchDisc) using hard-coded name strings. Other code checking these features has to repeat the same literals, so a typo or rename silently breaks feature checks. The registration should reference one shared, authoritative definition of each name.

Right now the provider calls group.AddFeature with the literal "StaffManagement.Safe.Info" and then safeInfo.CreateChild with "StaffManagement.Safe.TeamTraining" and "StaffManagement.Safe.TchDisc". Anything that checks whether a tenant has these features enabled has to type the same strings again. A mismatch does not fail at compile time; it shows up at runtime as a feature that never turns on. The fix is to switch to members of a StaffManagementFeatures class (SafeInfo, TeamTraining, TchDisc). That class probably already exists, because no other code file changes, but I still need to confirm it does and that each value matches the old literal exactly. Otherwise stored feature values keyed by name would be orphaned.

I'm leaving the localization keys passed to L(...) as literals. They are resource keys, not feature names, and moving them is a separate concern. Default values, ToggleStringValueType, and the visibility and host-availability flags stay the same. A test should assert that the definition context registers features under exactly the three original names, with the parent/child relationship intact. Callers elsewhere that still use the literals should probably move to the same members.